Deleting a task today leaves its run history behind. The status records tied to the task are kept, so they still point at a task that no longer exists. Worse, deleting the schedules and deleting the task are separate steps, so a failure partway through can leave some of the data gone and some not. A delete should remove the task, its schedules and its run history as a single all-or-nothing operation.

DeleteTask currently checks that repo.Get(taskId) finds something. It then calls Use twice, once to run DeleteForTask on the schedule repository and once to Delete the task, and each call probably runs on its own. The PATaskStatus rows, which hold the task's run history, are never touched, so they keep referring to a deleted task. Because the two deletes are independent, a failure in the second still leaves the schedules deleted. I want every delete to happen inside one IUnitOfWork. I'll create the task, schedule and status repositories from RepositoryFactory on the same uow, delete the dependent rows first, then the task, and commit once at the end.

The status repository has no bulk delete. I'm adding ListForTask to the interface and the data layer, and I'll delete each status by TaskStatusId. Deleting the rows one by one is fine for the history size I expect. I should check that ListForTask, which opens its own PaServer context, still works correctly inside the uow. Tests should confirm that schedules and statuses are gone after a delete, that a missing id still returns the "The task was not found." error on TaskId and deletes nothing, and that a failure before Commit leaves everything in place.